The after-race result screens ignore the player's music setting. The win and loss jingles, and the base screen's music when the result window closes, play even when the player has turned music off. They should stay silent whenever music is disabled.

Right now, when the turn-based result screen opens, it picks `baseGUI.RaceResultMusic[0]` for a win or `[1]` for a loss and calls `audio.Play()` without any check. When the screen closes, it calls `baseGUI.audio.Play()` unconditionally. The comment there even says the base clip plays whatever the music setting says. The championship, multiplayer and time-trial result screens have the same pattern. The fix is to guard each of those `Play()` calls with the stored music preference. The call sites stay where they are, and the clip is still assigned as before.

The multiplayer and time-trial screens already have a `GetMusicPreference()` helper. Since the guard plays only when it returns false, a true value probably means music is off. I need to check whether this class already has that helper or needs a matching one. I could mute the `AudioSource` instead, but that would leave clips running silently and could interfere with other audio. It is cleaner to skip `Play()` so the behaviour matches the other screens. Tests should cover both settings: with music off, neither the result clip nor the base clip starts, for a win or a loss. With music on, both play as they do today.